The portal-spawning and drone-spawning coroutines in HeroEnemyEyeFire use opaque local names. p1 and p2 hold the two portal transforms, saveIndex and saveIndex2 hold the chosen slot indices, and drone1 holds a drone even though each loop iteration spawns only one. Anyone maintaining the boss has to work out what each variable means. The names should describe their roles, and the behaviour must stay exactly as it is today.

Today the portal coroutine waits on timeSpawnBullet and spawns two "BulletPortal" impacts at mTrans.position. It picks a random slot from 0 to 3 for the first portal and moves it to its posPortal entry, then keeps rerolling the second slot until it differs and moves the second portal to its posPortal entry. The existing comment already explains why the loop ends: four slots always leave another free. The names do not match that comment. saveIndex suggests something is being saved, when it is just the first portal's slot. So I'll rename p1/p2 to portal1/portal2 and saveIndex/saveIndex2 to firstSlot/secondSlot, which lines up with the comment's wording. In the drone loop, drone1 becomes drone, since each iteration spawns a single one. I'm keeping the redundant initialise-to-zero-then-assign of the first slot. Folding it in would be a small structural edit, and I want this to stay a pure rename.

These are method locals, so nothing outside the method references them, and no call sites need to change. EnemyFly gets the same treatment in the same pass: vT becomes target. What matters to preserve is that the spawn keys, the Random.Range bounds, the inequality check and the parenting to mTrans.parent all stay untouched. A check worth keeping is that the two portals always land on distinct posPortal entries and that numDrone drones end up parented correctly.